In PoliticMenuWindow.Init, the local that saves the menu's original z depth has the unclear name tmpZ_. Its trailing underscore makes it look like a member field. Give it a clear local name so the depth-preserving step reads plainly, with no change in behaviour.

Init first records transform.position.z in a local called tmpZ_. It then takes the building's screen position from the map camera and converts it back to world space with baseCamera.ScreenToWorldPoint. Before assigning the result to transform.position, it writes the saved z back into windowPos. The comment already says the z is kept so only x and y come from the conversion. The name works against that: "tmp" hides the purpose, and the trailing underscore is the convention this class uses for fields like mapCamera_ and building_. A reader can easily think it is member state. Renaming it to menuZ states what it holds and follows local naming.

This is a pure rename inside one method. Both uses change together: the declaration and the assignment to windowPos.z. I still want to check that no other tmpZ_ appears in the class that would cause confusion. No test should see a difference. The menu should land at the same x, y and z as before.